Several identifiers across the thermostat and presence sensor code are misspelled or say nothing about what they do. The public check entry point is BBThermosataCheck. The connection requests are named BBThermostatRequestA and BBThermostatRequestB, though one fetches the overall status and the other fetches humidity. There are also misspellings such as "Humidty", "Inerval", "conection" and "presense". These names make the code harder to read and search. I want them corrected to clear, correctly spelled names throughout, including every caller and test, with no change in behaviour.

Today the data request class exposes BBThermosataCheck. It fetches humidity through the private GetBBThermostatHumidtyData, which calls BBThermostatRequestB. It then fetches the full status through GetBBThermostatAllData, which calls BBThermostatRequestA. The doc comments in the connection class already say what each request returns: the overall status body from /tstat/ and the humidity body from /tstat/humidity. So the letters A and B only hide that. I'll rename the two requests to BBThermostatRequestStatus and BBThermostatRequestHumidity to match those comments. I'll also fix the spelling of the humidity helper and the public check method.

This is a pure rename. The order of the calls stays the same: humidity first, then all data, then encryption and printing. The string building, TempConvertor and the try block stay untouched. Because BBThermostatCheck is public, every caller has to move with it. The sensor Program's Tick callback calls it, and so do the tests in BBSensorTests. I'm also fixing the nearby typos in other files: timerInerval becomes timerInterval, BBconection becomes BBconnection, and presenseData becomes presenceData. I'm leaving the BBPresenseSensor namespace alone for now, because renaming a namespace reaches further than a field name. The project probably needs a search for any remaining references to the old request or check names, so the build doesn't break.

No new test logic is needed. The existing tests, a failed check leaving nothing behind and an unreachable thermostat being marked offline, should compile against the new name and pass unchanged. That confirms the behaviour is the same.